When an archive is being updated, the check for going over the 16-bit entry count limit adds the pending entry list to itself instead of adding the new entries to the archive's existing count, so a large-format switch can fire when not needed or be missed. Separately, an exception in the later processing step is swallowed and the result still counts as valid. The count check should reflect the archive's real total, and any failure should mark the result invalid.

Just before writing, the code checks whether the result needs the large format. The size check adds archive.S() and mut, which looks right. The entry check, though, compares base.v.Count + base.v.Count against 65534, doubling the pending list rather than adding it to what the archive already holds. The comment says the entry count is what gets compared, so I'll use mzf.nfg, which is probably the existing entry count on the target, plus count, which is probably the number of entries being added. Both names need a look to confirm they mean that. The limit and the Nx(true) call stay as they are. A test should pin down that an archive near 65534 entries gets a few additions and switches, and that a small archive with a big batch doesn't switch when the real total is under the limit.

Later, a catch (Exception) block is empty, so a failure in that step still leaves valid true. I'll set valid = false in it and keep the finally cleanup untouched. A test should force that step to throw and check that the result comes back invalid.